This file has become hard to read because of names that say nothing. It uses locals such as `test`, `df`, `aa`, `flag` and the numbered `wnungText` variables. The public `GetUnitSel` has a parameter spelled `ersiUnitStr`, although the values it receives are ESRI unit names. Several temporaries exist only to be passed on or returned on the next line. I want these spots cleaned up so each name says what it holds and the typo is gone. Nothing about logging, layer lookup, unit mapping, raster opening or the port check should behave differently.

I am doing a readability pass, not a behaviour change. `CheckLayerMembership` recurses into group layers and stores the returned sub-path in a local called `test`, then prefixes it with `l.Name + "\\"`. The raster-adding code casts the selected Gx object's dataset into a variable called `df`. The GP debug dump walks toolboxes, tools, Folder/Access/FileGDB workspaces and environments, reusing one string named `aa` until `Next()` returns an empty string. `PortIsInUse` sets a bool called `flag` when a local TCP endpoint uses port 4446 or 4447.

My plan is to rename each of these after what it holds. `test` and `aa` become `name`, `df` becomes `dataset`, and `flag` becomes `portInUse`. The `GetUnitSel` parameter becomes `esriUnitStr`, since the switch cases are strings like "esriInches" and "esriPoints". The name `ersiUnitStr` is plainly a misspelling. Because the parameter only feeds the switch, renaming it does not change which index comes back. Meters stays 1, inches 4, points -3 and decimal degrees -2, and unknown units still warn and return 1.

Some single-use temporaries can go. These are the log `fileName` that is assigned straight to `appender.File`, and the `rds` in the raster-opening helper that is returned on the next line. The three `wnungText` variables, each holding the same "animation_LabelWarnung" resource string, can also go. I am inlining them rather than sharing one warning-text local above the switch. A shared local would fetch the resource even for cases that show no message. Inlining keeps each lookup inside its own case. C# evaluates arguments left to right, so the message text is still fetched before the caption, as it is now. The appender still gets its file set before `ActivateOptions()`, which the existing comment says must come after the change of `File`.

I am deliberately not restructuring anything else. The GP debug block repeats the same loop six times and could be a helper. `PortIsInUse` could stop at the first match, and it has a stray brace block. Those changes would go beyond renaming and could make review harder. I want this pass to be something a reviewer can check purely by reading names.

There are a few edge cases. In C#, a local cannot share its name with another local or parameter in an enclosing scope. So before using `name` inside the group-layer branch and in the GP debug method, I need to check that neither method already declares a `name` in an outer scope. The same check applies to `dataset` in the Gx code. `GetUnitSel` is public. Renaming its parameter only breaks callers that pass it as a named argument, so it is worth searching the project for `ersiUnitStr:` to be sure none exist. The inlined cast in the raster helper still throws at the same point if the dataset is not an `IRasterDataset3`. It still returns null when the directory is not a raster workspace.

Since nothing should behave differently, tests should pin the current behaviour rather than new behaviour. `GetUnitSel` needs every mapped unit checked against its index, including -1 for an unlisted string. `CheckLayerMembership` should still return "Group\\Layer"-style paths for nested layers and stop at the first match. `PortIsInUse` should report true only when 4446 or 4447 is a local endpoint. A build is also a useful check, because it catches any scope clash from the new names.